Callers that hold a nullable "required" flag cannot pass it straight into parameter lookup: they have to turn it into a plain bool first. They should be able to pass it directly, with a missing required parameter failing loudly. The UI-table update condition on remote values also needs to build cleanly.

Today `GetParameterValue` takes only a plain `throwIfNotFound` flag, defaulting to false. I add a second form that takes a `bool? required` and forwards to it with `required == true`. So only an explicit true throws, and both null and false fall back to the lenient lookup. I keep the existing signature. A call with just a name still binds to the original, since the new form gives `required` no default, and a call with a bool literal does too, because an identity conversion to bool beats a conversion to bool?. Existing callers therefore do not change. A test should pin down three things: null and false return the usual not-found result, true throws for a missing parameter, and a present parameter returns the same value through both forms.

In the UI-table loop, `dynRemoteValue` is dynamic. That makes `string.IsNullOrEmpty(dynRemoteValue.ToString())` dynamic too, so the whole `&&` with `TryGetValue(..., out int remoteColumnIndex)` is bound at runtime. The compiler then probably cannot prove `remoteColumnIndex` is assigned inside the block. Casting the `ToString()` result to string makes the condition a plain bool, and the behaviour stays the same.